Devices send report dates without a year, such as "07:22 Dec 31", and the year we give them is often wrong. A 31 December entry is always pushed back a year. Other entries are moved back by comparing their month with today's month instead of with the time the message arrived. Running Tools > Database Check on stored reports can therefore shift their years, more so on a machine whose regional settings are not invariant. A device date should be the last such day up to when it was received. Re-checking the database must keep stored years, whatever today is, whatever the PC culture and whatever device language is used.

The parser takes the year from the row's DateCreated, the receive time, because the device leaves the year out. It then adjusts that year in several places. A send date of 31 December always subtracts one. In the branch that works out the month from the language file, an intMonth later than DateTime.Now.Month subtracts another. A final check compares tempDate.Month with DateTime.Now.Month. Two of these three rules measure against today, not against the receive time, and the December rule fires even when the message arrived on 31 December itself. A report stored as 2023-12-31 and re-processed in any month can therefore lose a year or more, depending on which rules apply.

There is also a culture problem. The receive time is read back with dr["DateCreated"].ToString() and parsed with InvariantCulture. That string is probably written in the current culture, so under something like nb-NO the parse can fail or misread the date. When that happens iYear stays at DateCreated.Year, and the fallback branches that use "the date received" fail in the same way. Reading it with CurrentCulture makes the round trip match.

My fix is to drop the today-based adjustments and the blanket 31 December rule. A single final rule replaces them: if the send date comes out later than the receive time, it belongs to the year before. This covers the New Year case the December rule was written for, a message sent on 31 December and received on 1 January, and it covers any other month too. Patching each special case with another comparison would keep the dependence on the clock, so I am not doing that. The 1 January 00:00:00 placeholder handling stays as it is.

Two paths need tests. "Dec 31" is probably read through the invariant TryParse. A device-language name like "des" goes through the month lookup from the language file. For a new report entry the expected year is the last 31 December up to today, written as DateTime.Today.AddDays(1).Year - 1. That expression stays correct when the test runs on 31 December. I can set MessageParser._lfData["12"] to "des" and reload the language file afterwards so other tests are not affected.

For the database check I want a stored 2023-12-31 alarm to stay 2023-12-31. It should hold with "Dec" and with "des", and under both the invariant culture and nb-NO. The check probably runs on another thread, so I will set DefaultThreadCurrentCulture and not the current thread's culture, then reset it to null before asserting. The existing test already drives the progress dialog through reflection. I will move that into a helper that returns what the dialog showed, so the old test keeps asserting "100%" and its row counts, and the new theory can reuse the same driving code.

I still need to check what the final rule does when tempDate falls back to the receive time itself. It has to be a strict "later than" so equal times do not lose a year. I should also confirm that nothing else relied on the removed December adjustment.